In the lobby, widget 6920 belongs inside widget 6922. After clicking 97002 and then 5103, 6920 should not be active in the hierarchy, but today it ends up somewhere else in the scene and stays active. The scene should nest it correctly, so it shows and hides with its real container.

PlaceSceneWidgets holds a table of id groups. Reading the entries, the first id in each group is probably where the following ids belong. { 4403, 4402 } already covers a nested widget, and the comment says this applies to widgets that a window asks for first while the scene holds them elsewhere. 6920 is probably in the same position. Some window requests it before its container 6922 is set up, so it sits outside 6922 and its active state no longer follows its parent. The table is the mechanism that already exists for this, so I add a { 6922, 6920 } group and widen the comment to cover nested widgets. A special case in the window code would duplicate it. 6922 appears in no other group, so the order of the entries probably doesn't matter. Still, I should check that 6922 itself is placed correctly before 6920 is moved under it.

The lobby test should check that after "click 97002" and "click 5103", NGUI_IDManager.FindObject(6920) is not activeInHierarchy. The test's later step then opens the flow that leads to 4603 with "click 6921" instead of clicking 97002 again. It should still end with 6144 at "42", 4601 at "0", and no logged exceptions.